A range-number condition (RNG_NUM_D_COND) in the tables is read as the wrong kind of condition: the reader builds a skill-index cooldown condition from its text. Entries like "300:enemy:2:-1" should give a condition carrying the range, the relation mask and the unit-count range, so battle checks that count units nearby work as designed.

In _AWCGBasicSingleCondition.readCondition, the RNG_NUM_D_COND branch returns WCGConditionSkillIndexCD.read(_infoStr). That looks like a copy-paste slip. The info string for this type is range, relation, then a count range, for example "300:enemy:2:-1". Parsing it as a skill-index cooldown cannot give a meaningful condition. The fix is to send that branch to LANRARIAConditionRangeNumber.read. I won't add a special case for the string format, since each condition class already owns parsing its own info string and the other branches follow that pattern.

The test class already reads buff tags, dungeon tags and battle tasks from type names. I'm adding a range-number case there and renaming the summary's "senior range" to "range number" to match. The test should cast the result to LANRARIAConditionRangeNumber, which fails loudly if the wrong class comes back. It then checks three things. Range should be 300. RelationType should be the bit for EWCGRelationType.ENEMY, so the relation is stored as a mask and not as a raw enum value. CountRange should accept 2. I read the trailing -1 as probably an open upper bound, but I only assert the lower value here. How "enemy" maps to the enum still needs a look in the read method.